Generating document numbers for a genealogy level that has no level document settings saved fails: the numbering dialog cannot produce a number and the document is left without one. Numbering should still work for such a level, giving the document a number without showing any error message, because many levels never get their own settings.

The code builds a query against DP_LEVEL_DOC filtered by GENO_KEY = iDocGenoKey and fills dsGenoLevel through oTools.GetData. It then checks only that iRet is not -1 before going into the block that reads the level settings (USE_FILE_PROJECT, USE_FILE, the CHARACTERS_ columns and the rest). For a level with no DP_LEVEL_DOC row, the query succeeds but returns no rows, so the block probably reads Tables[0].Rows[0] and throws. That breaks number generation, and the user most likely sees an error.

I'll widen the guard so the block runs only when GetData succeeded, a table exists and it has at least one row. Otherwise the code skips the level settings, and the defaults already in place, such as the "All" already put in txtFile and txtFileProject, still apply. That seems better than inventing a fake settings row. The test should add a fresh GENEALOGY level with no DP_LEVEL_DOC row, run generate-for-all through the properties form, and assert that DOCUMENT_NO is not empty and that no message box was shown.